The map panel code is hard to read and review because most of its locals carry names that say nothing: `num2` through `num9`, `flag`, `flag2`, `str`, `vector2`, and a `current` reused for NPC buttons, player markers and magic boxes alike. The coordinate setup, the remaining-count badge logic and the marker loops all need careful study to follow. I want these locals renamed to say what they hold, with one-use boolean temporaries folded into their conditions, so the file can be maintained safely. Behaviour must not change at all.

The file handles the map panel's buttons, player markers and magic-box markers. It converts scene coordinates into UI positions and works out the remaining-count badge on each NPC button. The logic is sound enough, but nearly every local is a placeholder. In `setLeftCount`, the value that ends up in `m_userLabel.text` is `num2`. Its inputs are `num3` through `num9`. The foreach-style loops all call their element `current`, whether it is a `UIImageButtonWrapper`, a `MapPlayerWrapper` or a `MapNpcWrapper`. So a reader has to trace each variable back to its assignment to know what it means.

I'll do this as a pure rename, not a restructure. I could convert the explicit `GetEnumerator`/`MoveNext` loops into `foreach`, or split `setLeftCount` into per-system helpers. Both would shift control flow and make the change harder to verify by eye. Renaming locals and inlining single-use booleans keeps every expression and branch identical, so the change can be checked one token at a time.

The names follow what each value does. In the map setup, the scaled top-left corner becomes `topLeftX`/`topLeftY`, and the image edges become `mapLeft`/`mapTop`. That makes the comment about scene (0,0) landing at `mapLeft - topLeftX` read directly. `transferPostion` gets `mapX`/`mapY`, and `initTransData` gets `halfWidth`/`halfHeight`. Loop elements become `npcButton`, `playerMarker` and `boxMarker`. In `setMagicBoxListState`, the flags become `isBoxShown` and `isNotOpen`, and the cast parameter becomes `boxId`, so `!isBoxShown || !isNotOpen` reads as the hide rule it is. In the badge code, `num2` becomes `leftCount`. The other values become `firstLeft`, `combinedLeft`, `isExtraOpen`, `gateCount`, `passedGate`, `gateStatus`, `floorCount` and `floor`.

I'll inline the `isSysOpen` checks that only feed a single `if`: in the click handler, at the top of `setLeftCount`, and in the gray-out path. That changes nothing, because each temporary was read exactly once and nothing ran between the assignment and the test. I'll keep `isExtraOpen` as a named local, because its name documents the `0x72` condition. Names I need to watch for collisions are `x`, `y`, `param`, `count`, and the `info*`/`data3`/`dictionary*` locals, which stay as they are. `floor` does not clash with anything in scope.

There are some oddities I'm deliberately not touching. In the `0x22` and `0x6d` branches, `leftCount` is computed and then immediately set to `0`. Fixing or removing that would change what the badge shows, so it's out of scope here. It deserves its own look later. The same goes for the `getUIWidht` spelling, `transferPostion`, and the hex system IDs. They are names other code may depend on, or constants whose meaning I'd want confirmed before labelling them.

Since these are all method-local renames, no other file should need to change, though I'll let the build confirm that. To check the change, I'll confirm that a few outputs are identical before and after. These are the UI position of a player marker for a given scene coordinate through `transferPostion` and `m_uiToMapZeroVec2`. They also include the badge text for the `0x25` case, both with and without system `0x72` open, and which magic boxes are shown for a given `m_magicBoxNum` and box-open state.